The player prefab and the enemy prefab each build their own body and head hit boxes on the "HitBox" layer. They use the same positions, sizes and damage multipliers, and that code is duplicated in both places. I want a single shared definition so the two cannot drift apart, with soldiers keeping exactly the same hit boxes they have today.

Today the player prefab and the enemy prefab each loop over the pairs ("Body", 1, multiplier 1) and ("Head", 1.7, multiplier 2). Each loop makes a child object at that height, puts it on the HitBox layer and adds a BoxCollider of 0.6 by 1.4 (0.3 for the head) by 0.6. After that the two loops diverge. The player tags each box "Body" and adds a HitBox component. The enemy collects the colliders for Enemy_Reset, adds Enemy_TakeDamage, and adds HitBox only when networked.

I'll pull the shared part into one helper in the partial Scenes class. It returns each box, its collider and its multiplier, and each caller keeps only the part that differs. Returning the collider matters because the enemy needs it for hitBoxes, and the player can discard it. A shared helper that also added HitBox wouldn't fit, because the enemy adds it conditionally.

The enemy's Enemy_Detection.head lookup of "Head" still has to find the child, so the name must stay exactly "Head". A test should check that both prefabs still have Body and Head children on the HitBox layer with the right sizes and multipliers.